When a second gem purchase happens while the gem counter in the top strip is still animating from the first, the counter ends on the wrong number instead of the gems the player actually holds. The displayed total should always end on the real balance, however quickly purchases follow each other.

In UpdatableCash, AddValue computes expectedAmount from the shown amount and only then calls InterruptionCheck. DecreaseValue does the same. The existing comment already claims that the shown amount has been snapped to the earlier animation's target inside InterruptionCheck, but the call comes too late for that. The new target is counted from a mid-animation value, and then the interrupt handler runs SetAmount(expectedAmount). That expectedAmount is probably already the new, wrong target, so the old animation's own target is lost. The fix is to call InterruptionCheck first, before expectedAmount is computed and before OnInterrupt is replaced, in both AddValue and DecreaseValue. The min/max clamping then applies to the correct base. I keep moving the call rather than adding a separate tracked target.

For the test, the store scenario does two buy-and-confirm taps back to back on the gold item and waits 3. Then it asserts that the top strip's Gems AmountLabel shows exactly Game.userInfo.gems.